The code spells out direction and zero vectors as raw literals, such as new Vector3(0, 0, -1), across many files. This hides intent and invites typos. Forward, up and zero vectors should read as named, self-explaining values everywhere, and behavior should not change.

In this file the switch cases for 2, 3 and 4 each set life and a yaw rotation from leftrightRot. Each case then transforms the literal new Vector3(0, 0, -1) by cameraRotation to get rotatedVector. That literal is XNA's forward axis. The same literal appears in the bullet movement loops and in the spawn code for the spread shot. There it sits next to comments that explain "(0,0,-1)". The reader has to know the right-handed convention to see that it means "forward". I use Vector3.Forward, which is defined as (0, 0, -1), so the resulting direction is the same.

I considered pulling the repeated case bodies together or caching a shared vector. I'm keeping the scope to a like-for-like swap so behavior can't drift. Elsewhere new Vector3(0, 1, 0) becomes Vector3.Up and new Vector3(0, 0, 0) becomes Vector3.Zero. These are static readonly properties that return struct copies, so mutating the results doesn't change anything. A test should pin down that rotatedVector for a given leftrightRot matches the old values.